In the column style editor, picking a style from the combo box can attach it to the wrong band, or to no band at all, when the grid's displayed rows are sorted or filtered differently from the underlying table. The band name must come from the row the user is actually editing.

When the style combo box selection changes, the handler reads the band name from parentTable.Rows[rowNum][0]. Here rowNum is a position in the grid. The style value itself comes from GetColumnValueAtRow(source, rowNum), which goes through the binding source. Once the view is sorted or filtered, the grid position and the table's row index no longer match. The band name is then read from a different row than the style, and GetBand either finds the wrong band or finds none.

I'll take the row from source.List[rowNum] as a DataRowView, so the band name and the style are read through the same view. If the cast yields null, or column 0 is not a string, the name still falls back to "", as it does now. A test should sort the grid so that view order differs from table order, change a style, and check that it lands on the band of the edited row.